The handbook composers for the smelter, bloomery, retort, blast furnace, crucible alloy and high-temperature roasting pages have picked up small style problems. They cast the client API to `ICoreAPI` just to reach the mod loader. They name the second recipe list `using_`, an awkward trailing-underscore name that says little. And they build an item-stack component into a temporary variable only to add it on the next line. I want these files cleaned up so they read consistently and are easier to maintain. Every handbook page must render exactly as it does today.

Each handbook composer does the same three things. Most of them fetch `IndustrialStoryModSystem` through `((ICoreAPI)capi).ModLoader`, while the roasting composer goes through `HighTemperatureRoastingHandbookIndex` instead. It sorts matching recipes into a `producing` list (`making` in the crucible alloy composer) and a `using_` list. It emits headings and recipe lines for each list. In `CollectibleBehaviorSmallSmelterHandbook`, `Compose` walks both the bloomery and smelter registries. The retort-style section further down splits recipes by metal family and by `recipe.Matches(page)` or the charcoal catalyst check. `AddStack` creates an `ItemstackTextComponent` with `offY = GuiElement.scaled(7)` in a local before adding it. The blast furnace, crucible alloy and roasting composers follow the same pattern.

None of this is broken. The cast is redundant because `ICoreClientAPI` probably derives from `ICoreAPI`, so `capi.ModLoader` should resolve directly; that is worth confirming at compile time. `using_` only has an underscore because `using` is a keyword. `usedIn` is a readable alternative, and it lines up with the `-usedin` lang keys that most of these sections already use. The single-use locals in `AddStack` and in the blast furnace output line add nothing.

I am doing a purely mechanical pass rather than pulling the shared heading, recipe-line and stack helpers into a common base. The composers already duplicate `AddHeading`/`AddRecipeLine`-style helpers, so consolidation is tempting. But it would change structure across several files and make this cleanup harder to review. Keeping each file's logic intact means the rendered components, their order and their click handlers stay identical.

There are a few edge cases to respect. The null checks (`stack?.Collectible == null || mod == null`, `registry == null`) and the `?.` on the registry lookup must survive the cast removal unchanged. The `OrderBy` keys stay as they are: `InputCode?.ToString()` for the smelter list and `OutputMetal` for the blast furnace. One oddity is in the smelter `Compose`. The list I am renaming to `usedIn` is filled from `IsOutput(...)` and rendered under the `handbook-smelter-createdby` heading, so the new name does not obviously describe what the list holds. I keep the rename mechanical here and do not touch that logic. Whether that branch and its heading are right needs a separate look. I also need to sweep the remaining handbook files for the same cast and `using_` name so the style is uniform.

Since behaviour should not change, a test should pin the output, not the names. For a known item, say a metal ingot or charcoal powder, it should check that each composer yields the same headings in the same order. It should check the same recipe lines, sorted by the same keys, and the same stack sizes, such as `TotalOreUnits / 5` for blast furnace output. It should also check that clicking a stack still opens the page from `GuiHandbookItemStackPage.PageCodeForStack`. A case where the mod system or registry is null should still return without adding components.